The water looks and costs the same no matter which graphics quality level the player picks. At lower levels it should be cheaper, and at higher ones richer. At the Good level, for example, the water should have medium quality with edge blending but no wave displacement.

Today nothing ties the water's WaterBase settings or its GerstnerDisplace wave component to QualitySettings, so every level renders the full water. I plan a small component, AdjustWaterQuality, on the water object. It reads the level through a new BridgeController.GetGraphicsQuality and a GraphicsQuality enum that names the engine's six levels in order. The helper clamps the raw level into the enum's range, so a project with extra or odd levels still maps to a defined value. The component imports BridgeConstructorModel, so that namespace has to exist for it to compile. I'm keeping this out of WaterBase itself so the water scripts stay untouched.

I'll apply the settings once when the component wakes, probably not every frame, so later changes to the level don't keep rewriting the water. The test pins this down. It builds the water at Good, then drops the level to 0 before running a frame. Medium quality and edgeBlend must still hold. It also asserts that GerstnerDisplace is gone after one frame, because Destroy is deferred until the end of the frame.